When a report changes on the server on the same day it was last indexed, reindexing does not update its stored entry. The stored fields stay stale until the report changes on a later day. Same-day changes should be picked up so the index reflects the current report.

In ReindexServer, the code reads the stored ModifiedDate from the Reports table with ExecuteScalar. It then compares Report.ModifiedDate.Date with ModifiedDb.Date and runs the UPDATE only if the server's date is later. The comment above it states the effect: a stored 09:00 and a server 17:00 on the same day count as unchanged. So any edit made on the day of indexing is dropped. I'll compare the full DateTime values instead, so a later time on the same day triggers the update, and I'll rewrite the comment to match. One edge case is precision. If the stored value loses sub-second detail relative to the server's value, an unchanged report could look newer and be rewritten on every run. That costs only a redundant update, but it's worth checking how ModifiedDate is stored.

The existing test hid the bug because it backdated the stored ModifiedDate by two days before changing the report. I'll drop that backdating and rename the test so it covers a same-day change. The test should still assert that the stored ModifiedDate equals the server item's value after reindexing and that the fields are replaced.